The PLA33 live reader misbehaves around shutdown and errors. When a stop is requested, the worker disposes itself but still performs a read in that same cycle. Its Dispose(bool) never records that it has run, so "Dispose Worker" is logged again on every call. If anything throws while the maximum values are being read, SQL activity on the server stays paused for that device and never resumes. A stop should end reading at once, disposal should log only once, and SQL must always be resumed. There is also an unused local variable that should go.

Today threadReadingData checks AbortRequest and calls Dispose(), then carries on into the normal read for that tick, because nothing returns after the dispose. A worker that has been asked to stop therefore still locks the bound table and talks to the device once more. In Dispose(bool), m_bDisposed is tested but never set to true, so each call with bDisposing true writes the log line again. The comments in the class even describe both of these as known behaviour. In readMaximum, Srv.PauseSql(Guid) runs before the foreach over ListData and Srv.ResumeSql(Guid) runs after it, with no protection in between. The base reading loop catches exceptions and simply tries again on the next cycle, so a throw inside that loop leaves SQL paused for this device for good.

The fixes are small. I return right after Dispose() in the abort branch. I set m_bDisposed = true inside the bDisposing block of Dispose(bool). The GC.SuppressFinalize call still runs on every call, which does no harm. I wrap the loop in readMaximum in try/finally so ResumeSql always runs. I prefer that to catching the exception locally, because the thread loop should still see and log the failure. I also drop tmpL3 from the phase-triple parser, since only tmpL1 and tmpL2 carry values between loop steps. The comments describing the old behaviour need updating to match.

A test should check that after AbortRequest is set, a cycle makes no read calls to the server. It should check that Dispose() called twice logs only once. It should also check that when a call inside readMaximum throws, ResumeSql is still called with the device's Guid, probably by using a mocked AbstractRemoteServer as the other tests do.